When the last "Rotate" or "Pivot Rotate" effect is removed from a tile preset, the saved position and rotation are restored even if nothing was ever saved. This snaps the object to the origin or resets its rotation to 0. Separately, presets saved with null position, pivot, effects, lighting, blocking or drop-shadow data break when they are loaded. Objects should keep their current placement when there is nothing to restore, and null fields should be loaded as sensible defaults.

Today, when an effect whose name contains "Rotate" is removed and neither "Pivot Rotate" nor "Rotate" remains, the code unconditionally assigns _position from _tempPosition and _rotation from _tempRotation. If no rotation effect ever recorded those values, _tempPosition is still Vector2.zero and _tempRotation is 0, so the object jumps to the origin and loses its rotation. I'll guard the rotation restore with the existing _tempRotationSet flag, which is the exact signal for "recorded". For position there is no such flag, so I'll skip the restore when _tempPosition equals Vector2.zero. That has one edge: a position legitimately recorded at exactly (0, 0) won't be restored. Adding a second flag would fix that, but treating zero as "unset" matches how the field is reset and keeps the change small. Both temp values and the flag are still cleared afterwards.

In the load path, the NaN checks dereference _position.x and _pivot.x, and the old comment assumed EnsureDefaultVariables had already made them non-null. That does not hold for data stored with nulls. So before those checks I'll give default values to _position, _pivot, _effects, _effectsNew, _lighting, _blocking and _dropShadow. The x-only NaN check stays as it is. Tests should cover removing a rotate effect that never recorded anything (position and rotation stay unchanged), the normal round trip that restores them, and loading a preset with each of these fields null.